The MK1 robot arm code compares and assigns cube types as bare numbers. Examples are the chain of ore IDs it cycles through when choosing which ore to collect, and the value it checks to recognise a conveyor next to it. Nobody reading the code can tell which ore or block each number means without looking it up. Someone changing one number could silently break the cycle or the conveyor detection. The numbers should be replaced with the project's named cube-type values, in line with other machine classes that get the same cleanup. Behaviour must not change.

The ore-selection method in MK1RobotArmEntity walks a fixed chain of `if` blocks. From 0 it moves to 84, then to 87, 88, 89, 85, 86, 150, 151, 152 and 153, and from 153 it goes back to 0. Each step sets mOreCollectionType and returns. Two other methods read the cube at a neighbouring position with `s.GetCube` and treat it as a conveyor only when the value is 513. Only then do they fetch the ConveyorEntity. The code gives no hint that 84 is iron ore, and only the "Find our Conveyor" comment hints that 513 is the conveyor. The cycle order is only meaningful if you already know the ID table.

The eCubeTypes names elsewhere in the project show the mapping. OreIron is 84, OreCoal 87, OreCopper 88, OreTin 89, OreLithium 85 and OreGold 86. CraftingManager uses those same names in place of 84 through 89. The conveyor is 513, as the ZipperMerge, MassStorageOutputPort and UIManager comments say. I will map 150 to OreNickel, 151 to OreTitanium, 152 to OreCrystal and 153 to OreBioMass. That order probably matches the enum, but I still need to confirm it against the eCubeTypes definitions before relying on it. One swapped name would reorder the cycle without any compile error.

I'm keeping the chained `if` structure as it is rather than folding it into a switch or an ordered array. A table would read better, but this pass is only a naming cleanup. Changing the control flow at the same time would make it harder to see that behaviour is unchanged. The zero case stays a literal 0, because no cube type appears to stand for "collect anything" and 0 is what the code uses to start and end the cycle. Comparisons against eCubeTypes members only compile if they are ushort constants, or at least implicitly convertible. mOreCollectionType and the `cube` locals are compared with them directly, and the other files do the same. That is worth confirming, and if the members were a real enum the code would need casts. The comment about the flag being cleared on entry stays accurate.

Other machine classes get the same substitution in parallel, including the CentralPowerHub fuel checks, the AutoBuilder hopper, conveyor and track checks, and the UIManager popups. There is no observable change, so a test should pin down behaviour. Starting from 0 and calling the cycle method repeatedly should visit the same ten values in the same order and then return to 0. A neighbouring cube of 513 should still be detected as a conveyor, and any other value should not.